The test harness's App constructor resets static fields on OnPanelScript and StatusOptionButtonScript through reflection before each app starts. This leaves the test fixture knowing the private internals of game scripts and keeps extra usings for them. We want App to stop doing this. Each test app should start by setting up its data path and starting the host, with no script-specific state handling in the fixture.

Today App holds a static dictionary, PressState. It is built by taking every static, non-literal, non-readonly field of OnPanelScript and StatusOptionButtonScript and recording its value when the dictionary is first built. The constructor then writes those values back before calling Host.Start. This ties the fixture to private field layouts in EvdaVan.MobileSnapSHOT. It breaks silently if those fields change shape, and it hides any state leakage between apps instead of fixing it where it happens. I'm removing the dictionary, the reset loop in the constructor, and the usings that only they needed: System.Collections.Generic, System.Linq, System.Reflection and EvdaVan.MobileSnapSHOT.

The constructor keeps everything else. It creates the temp DataPath, sets UNITY_PERSISTENT_DATA_PATH and starts the host. The risk is that tests which run several apps in one process may now see press or move state left behind by an earlier app. Whether that state is now handled elsewhere still needs a look, probably in the scripts or the host, since no other file changes here. A test should create two App instances in a row. It should check that the second starts with fresh panel press state after the first has pressed something.